In the item-use window, confirming a purchase on an entry that was set up from an item reference (rather than from a shop goods entry) buys the wrong thing. Its stored id is an item ref id, yet it is passed straight to the shop as if it were a goods id. The purchase should go through the shop goods that sells that item, buy one without using it, and keep the price it stores consistent with the DiamondPrice it displays.

Right now the confirm callback always calls ShopMgr.instance.BuyGoods(_m_vItemID, 1, false, true, false). In the item-info overload, though, _m_vItemID is set to _info.refId, which is an item ref id. _m_vIsExt is set to false there, and _m_vPrice is never assigned, so whatever price was stored earlier stays. BuyGoods therefore gets an id from the wrong id space. I'll set _m_vIsExt to true in that overload, and set _m_vPrice from _info.itemRef.DiamondPrice so it matches the label. Then the callback can branch on the flag.

ShopMgr already has OneKeyBuyGoods, which looks up the goods whose itemRef.Id matches and buys one. However, it hard-codes use-on-buy, and this path buys without using. So OneKeyBuyGoods gets an _isUse parameter that defaults to true, which leaves existing callers unchanged, and the ext branch passes false. If no goods sells that item, OneKeyBuyGoods just falls through the loop without buying, and that case is worth checking. A test should cover both paths. The ext path should buy exactly one of the goods that sells that ref id and not use it. The goods-id path should keep its current BuyGoods call.